Several Equals overrides, including MBWarpTORMETROStartOffsetInfo's, have comments claiming that Vec3 fields compare by reference, so separately built but equal vectors count as unequal. That misleads anyone reasoning about dictionary or set behaviour. The comments should describe the comparison as it actually runs.

The return expression in MBWarpTORMETROStartOffsetInfo.Equals compares AssetStartCOMXZVel and COMOffsetPos with object.Equals(a, b). It does not compare them with a reference cast. object.Equals checks for identical references and nulls, then calls a.Equals(b) virtually, so the comparison goes through Vec3's own Equals. That is probably a coordinate comparison, which I should confirm. The comment above it says the fields are "cast to object" and compared by reference, and that is wrong. The code is fine. Only the explanation has to change. The float notes still hold: NaN makes an object unequal to itself, and 0.0 equals -0.0, so I keep that sentence.

The same wrong claim appears in many other Sdk.Ebx types that use object.Equals, such as Matrix33, CircleIndicator and IKCageDimensions, so I am correcting those comments too. Where a field really does use (object)x == (object)y, as Point does in IKCage, the comment must still say reference. A test should build two infos with separate but equal Vec3 instances and expect Equals to return true. It should also check that a NaN AssetStartTime makes an info unequal to itself.